The Office-style panel renderer in the dock code is very hard to read and maintain. It gets its panel manager, its colour table, a panel's active state, caption border colour, info-text style and icon type through single-letter or meaningless accessors, so nobody can tell what a line is doing without chasing definitions. I want these accesses expressed through descriptive names across this renderer and its sibling renderers, with identical drawing behaviour. Anyone who overrides the public bar-group button drawing hook will see its image parameter type change to a readable one, so that change needs to be deliberate.

Today this renderer reaches almost everything through opaque members. `base.a()` yields the object whose `OfficeColorScheme` and `OfficeCustomColor` decide the scheme. It is also null-checked before splitter painting. Calls like `base.a().a(PanelColors.Splitter)` resolve named colours. On the panel side, `panel.h()` decides whether the caption is painted as active, `panel.r()` gives the caption border colour, `panel.am()` the panel border colour, and `panel.c(panel.I())` the info-text format style. `JNSAA.a` draws a border and `JNSCR` is the image type in `DrawBarGroupButton`. None of these names says what it means. The comments have to explain them, for example "When panel.h() is true".

The cause is just naming. The same `a()` spelling stands for the panel manager, and its chained `.a(...)` for colour lookup. A reader can't tell which role a call plays. So I'll split these explicitly. `GetPanelManager()` is for scheme, custom colour, container control and null guards. `GetPanelStyles().a(PanelColors.X)` is for every colour lookup. The panel members become `IsActive`, `GetBorderCaptionColor()` and `GetBorderPanelColor()`. The info style becomes `GetInfoTextFormatStyle(panel.ContainsFocus, panel.IsFloating())`. The border helper becomes `JNSAA.DrawBorderColor` and the icon type becomes `PanelIcon`, which needs a using for `Janus.Windows.UI.Dock.Internal`. I'll update the comments that quote the old names so they still match the code.

I could add descriptive wrappers next to the old members and leave existing call sites alone. That would keep two spellings for everything and double the surface. The sibling renderers hit the same accessors, and one of them already calls `GetInfoStyle` and `GetImageHolder`. So a single consistent vocabulary across all painters is better than local aliases. Those siblings must change in step: the 2003-style caption painter, the one computing caption height from the small icon, and the one drawing tab icons.

Edge cases are mostly about equivalence. The info-text style used to take one argument from `panel.I()`. Now it takes focus and floating state separately. I need to confirm the new method produces the same style for every combination that `I()` encoded, including a floating panel that doesn't contain focus. The splitter path guards on `GetPanelManager() != null` but then calls `GetPanelStyles()`. I still need to check that the styles object is always present whenever a manager is, or the guard no longer protects the lookup. The Default scheme fallback and the empty custom colour fallback read the same properties through the new accessor, so their logic is unchanged. I'll double-check that `OfficeCustomColor` still comes from the same global source.

`DrawBarGroupButton` is a public override. Changing its `image` parameter to `PanelIcon` changes the signature of the base virtual, so every derived painter and any customer override has to follow. That is the one externally visible effect. Other call sites of the renamed members elsewhere in the dock code also need updating. Those include `GetImageSpace`, `GetIconSize` and the `Empty` check on the icon type. I'll go through them project-wide rather than trust that this file covers them.

A test should pin down that painting is unchanged. For each Office scheme, including Default and a custom colour that is empty, the resolved splitter, caption (dark, light, default), active caption, border and auto-hide strip colours should be the same as before. Caption height should still depend on the small icon's image space. The info-text style chosen for focused, unfocused, floating and docked panels should match the prior behaviour. A compile-level check that a subclass overriding `DrawBarGroupButton` with the new parameter type builds would also catch any missed override.